The test controller driving the chara, pet and avatar preview scene is hard to read and maintain. Its locals are called t1, t6, t9, t10 and ccccc. It casts the sound manager and player to types they seem to have already. It goes through ref locals just to set lists on the fake user's characters and pet. The avatar randomiser passes its values in a shuffled order that needs a comment to explain. I want the code tidied so each value says what it is, with exactly the same behaviour: same random ranges per avatar slot, same fake user data, same calls.

Today most handlers in this test controller fetch a component into a throwaway name like t1 or t6 and call one method on it. playjingle and playse cast ManagerObject.instance.sound to SoundManager before calling playJingle or playSe. The fake user setup takes ref CharaJson and ref PetJson locals (ch1 through ch4, p1, p2) aliasing user.toyuser.chara1, chara2 and pet, only to assign parts and palettes. The visit test loads a TextAsset into t6, the player into t10, and builds a GameCall named ccccc with (int)0 literals. Nothing is broken. The names just say nothing about the values, so the file reads worse than it is.

The one part that really hurts is changeavatar. It rolls t3 through t8 with UnityEngine.Random.Range and calls change (t3, t4, t6, t5, t7, t8). The third slot gets 1 or 2 and the fourth gets 1 to 4, which a comment has to spell out. I'll name the locals sex, body, hair, face, top and bottom and pass them as sex, body, face, hair, top, bottom. face keeps t6's roll of 1 or 2 in the third slot, and hair keeps t5's roll of 1 to 4 in the fourth, so the reorder comment can go. I'm assuming these names match what AvatarBehaviour.change means by its parameters, and I should confirm its signature before settling on them. The comment on Random.Range's exclusive upper bound stays, because it still explains the numbers.

For the sound calls I'll call ManagerObject.instance.sound.playSe and playJingle directly, without a cast or a local. That only compiles if the sound member is already typed as SoundManager, or as something exposing those methods, so I need to check its declaration. If it turned out to be a base type, the cast was doing real work and would have to stay. The same goes for the player. Assigning ManagerObject.instance.player to a User local already compiled without a cast, so the (User) casts elsewhere in the toolkit can go too.

Dropping the ref locals is the riskier part of this. The comment claimed they made writes land on the stored value even if CharaJson were a struct. Writing user.toyuser.chara1.parts directly behaves the same if chara1 is a field, which the surrounding direct assignments to name, grow and sex suggest. If chara1 or pet were a property returning a struct, the direct member assignment would not compile. So a clean build settles it, and I'll check the declarations of toyuser, CharaJson and PetJson. ch2 aliased chara1 again rather than chara2, so naming the target directly also removes that confusion.

The GameCall literals lose their (int) casts, since 0 is already an int and boxes the same way into the argument list. The comment about "as TextAsset" yielding null now refers to visit.bytes instead of t6.bytes. The null risk itself stays as it is. I'm only renaming here, not adding a guard. changechara, changepet, changePetLabel, changeLabel and playpause just get cb, pb and tama in place of the t-names. playpause still plays for any index above zero and stops otherwise.

Nothing should change at runtime, so a check should pin down equivalence. Each avatar slot should get the range it had before: sex 1–2, body 1–3, third argument 1–2, fourth 1–4, top and bottom 1–4. After the fake user setup, chara1, chara2 and pet should hold the same parts and palettes lists. The jingle and se buttons should still reach the same sound manager. Clicking through the scene once should cover it.